The title-safe overlay component no longer builds once the game moves off the old XNA 3.x graphics API. Resolve textures, back-buffer resolving, indexed render targets and the old sprite blend and save-state modes are all gone. The component should still capture each finished frame and redraw it inside the TV title-safe area with black borders, so overscan checks keep working after the upgrade.

Today TitleSafe keeps a ResolveTexture2D the size of the back buffer. In Draw it unbinds render target slot 0 with SetRenderTarget(0, null), then calls ResolveBackBuffer to copy the frame into that texture. It begins the SpriteBatch with SpriteBlendMode.None and SaveStateMode.None, clears to black and redraws the frame inside safeArea. XNA 4 removed ResolveTexture2D, ResolveBackBuffer, the indexed SetRenderTarget, SpriteBlendMode and SaveStateMode. The RenderTarget2D constructor also changed from a mip level count to a mipmap flag and now takes a depth format.

The closest replacement is GetBackBufferData. It needs a Color array of exactly w*h elements, which is why the existing comment about w and h matching the back buffer still matters. I allocate that array once in the constructor, not every frame, and upload it to a plain Texture2D with SetData before drawing. BlendState.Opaque keeps the old "no blending" behaviour. SetRenderTarget(null) still has to run first so the back buffer is the bound target. The render target becomes non-mipmapped Color with DepthFormat.None. A GPU readback every frame is slow, but this is a debug overlay, so that is acceptable. If the back-buffer size ever differs from w and h, GetBackBufferData will probably throw, so construction still depends on matching sizes. Other files that use removed APIs, such as the Storage using, need the same sweep. A test should check that Draw runs without throwing against a back buffer of the given size.